The hotfix scripts compare the current platform id against named platform and headset-brand values that the shared Hotfix class does not define, so they fail to build. Each name needs to resolve to the right numeric platform id so platform-specific UI and login behave correctly.

The current platform is a plain integer, curPlatform. Its ids are 1 for the VR headset, 2 for an Android phone, 3 for an iOS phone, 4 for the Windows desktop, 5 for the macOS desktop and 0 for the editor. Callers such as MainLogic test it against names like DllMain.PLATFORM_VR, PLATFORM_MOBILE and PLATFORM_PCWIN, and other code probably uses brand names like Pico or Quest and an app marker. None of these exist yet. I will declare them as const int next to the other shared constants. Because curPlatform is an int, constants compare directly without casts, and several names can share one value. An enum would not allow that without casting.

The main risk is mapping a name to the wrong id. PLATFORM_STANDALONE is the headset that logs in through its own window, so it is 1. WEBGL and LITE_MOBILE are the desktops that log in with a QR code, so they are 4 and 5. Every headset brand is 1, and the headset app is also 1. iOS and the editor get no names here; that still needs a look if other callers expect them. A test should check that each name equals the intended id. It should also check that MainLogic attaches the joystick only on the Android phone and the Windows desktop.